While a meter read or write is running, clicking a read or write button again on the same form starts a second run. It sends the handshake and commands over the serial port again, and may reset or close the port under the first run. Extra clicks during a running operation should be ignored, and the buttons should work normally again once the run ends, whether it succeeds, fails or stops early.

Today each handler (btnReadSingle_Click here, and the read/write handlers on the other meter forms) reads sys.cfg and sets the wait cursor. It then shakes hands and loops through the meter commands. Its finally block resets the meter, closes the COM port and restores the cursor. Nothing stops a second click from entering the handler while the first run is still going. That can probably happen because the long loop lets messages through. The two runs then share the port, and whichever finally runs first calls ResetMeter and CloseCom while the other is still talking. I want a per-form busy flag, like the existing stop flag. The handler returns at once if the flag is set, sets it as the first statement inside the try, and clears it in the finally next to the cursor reset. Setting it inside the try means an early return or an exception always passes through the finally, so the flag cannot stay stuck. Disabling the buttons would also work, but I would have to track every button on every form. The guard is small and the same everywhere.

In this file btnReadMeter_Click also gets the early return, so it does nothing while a single read holds the port. The same pattern goes into the read and write handlers of the other forms. A test should click twice during a slow read and check that only one handshake goes out. It should also check that a failed handshake or a stop request leaves the buttons usable.